When the server or thread culture uses a comma as the decimal separator, saving a record with a fractional CreditLimit builds SQL with a value like "1234,56", which breaks the statement or stores the wrong number. Insert and update should produce the same culture-independent value everywhere.

Right now the insert path and the update-diff path both turn CreditLimit into text with a plain ToString(), then pass it to Utils.valNull to become a SQL literal. ToString() follows the current culture, so under a comma-decimal locale the literal carries a comma. In an insert's value list or a "CreditLimit = ..." assignment, that comma either splits the value or makes the statement fail. The comparison between O and Old has the same dependency, because both sides are formatted the same culture-sensitive way.

CreditLimit appears to be a nullable numeric. For null, ToString() gives an empty string, so I format with CultureInfo.InvariantCulture through ?. and fall back to "" with ??. That keeps the null case as it is, which valNull probably turns into NULL. Nearby fields already use invariant formatting, and I apply the same form in the new-value and old-value calls so the diff still matches. I need to make sure System.Globalization is imported in this file, and other models with the same pattern need the same fix. A test should run with a comma-decimal culture and check that a fractional CreditLimit comes out with a dot, that null is unchanged, and that equal old and new values add no update.